In combat, two things go wrong. A move button that was greyed out during an earlier attack stays greyed out when it shows up again later. Clicking the foe whose turn it is only treats it as an ordinary NPC, so its turn controls don't come back. Both problems can leave a turn stuck. Greyed buttons should come back usable, and clicking the active foe should restore its turn's buttons.

Right now clickoncharacter's mouse handling has two paths. If the character has a ttpcscript, it goes to guiscript.selectpc. Anything else goes down the generic NPC path. That means a foe whose turn is in progress, once its buttons are hidden by clicking elsewhere (for example an empty cell), can't get them back by clicking it. I'll add a middle branch for when combatmaster.bisincombat is set and the gameObject is walkmaster.oactivemover. That branch calls activatenpc on the walkmaster beside guiscript. Keeping the PC check first means PCs behave exactly as before. Checking oactivemover means only the foe whose turn it is gets this, and every other NPC keeps the old path.

The greyed buttons are a separate fix, in managecombatgui. When the buttons are laid out again, including AttackMoveButtons[0] for the bonus push move, each button's Toggle needs to be re-enabled. Otherwise an earlier attack leaves it disabled. The test should reuse a move button that was greyed in an earlier attack and check that pressing it sets cm.currentmove. It should click an empty cell and check that the Turn Over Button is gone. Then it should click the active foe, end its turn, and check that the turn passes on to the next combatant.